The view setup code in the popups is full of redundant casts around node lookups. One example is `_modes.BfSearch<BitmapTextNode>("currentMoreTxt") as BitmapTextNode`, where the generic call already returns the requested type. Other places upcast the receiver, as in `(_root as Node)` or `((Pulse.Scene.BaseNode)_modes)`, just to call BfSearch. This noise hides the actual lookup, invites copy-paste drift, and makes readers wonder whether the casts matter. The InitializeComponent methods should read as plain typed lookups. The null checks, exception messages and event wiring should stay exactly as they are.

Today InitializeComponent in this popup looks up each child by name. It starts at `_root` for "Modes" and then goes down through `_modes`, `_prizeController` and `_buyBtn`. Each lookup calls `BfSearch<T>(name)` and then applies `as T` with the same T. Every result is null-checked and throws ViewVerificationException with a "Can not find field ..." message. At the end `_buyBtn.Clicked` is wired to OnbuyBtnClicked. The `as` adds nothing. BfSearch<T> evidently hands back something assignable to a T field, because the sibling files already assign the result without any cast. So the cast is an identity conversion, and it cannot turn a non-null value into null.

The problem is readability, not behaviour. Related generated-style views have picked up several kinds of redundant cast. One is a trailing `as Node` or `as BitmapTextNode`. Another is a prefix hard cast such as `(BitmapTextNode)`. A third upcasts the receiver, either `(_root as Node)` or `((Pulse.Scene.BaseNode)_root)`, which presumably exists because BfSearch is defined on BaseNode. Receivers like `_root`, `_modes` and `_okBtn` can probably already reach BfSearch without help. In the other files that get the same cleanup, `_root.BfSearch` and `_buyBtn.BfSearch` are called directly, which indicates ButtonNode and Node already expose it. I still need to confirm that for every receiver type I touch, including any root typed something other than Node.

I am just deleting the casts, not adding a typed helper or changing BfSearch's signature. The generic method already gives the precise static type, so the simplest correct form is the bare call. I leave the null check plus throw pattern alone even though it is verbose. Each exception names its field, and folding these into a shared helper would change the structure of many files for no behavioural gain. The order of lookups also stays as it is. A field like `_ptsTxt` is searched under `_buyBtn`, so its parent must already be resolved and validated.

There are a few edge cases. If BfSearch<T> were ever declared to return a base type rather than T, removing `as T` would stop compiling rather than silently change anything, so the compiler catches it. Removing a hard cast like `(BitmapTextNode)` is slightly different in principle, since a failed hard cast would throw InvalidCastException. But BfSearch<T> already returns T, so that path was unreachable. The same edit goes across every popup view that uses these patterns, including the ones with `_saleTxt`, `_btnName`, `_xPBoosterDuration` and the bonus wheel's long list of fields. It should be applied consistently so new views copied from them stay clean. Whatever tooling or templates emit these files probably needs the same fix, and that still needs a look.

For tests, the behaviour to pin down is that InitializeComponent on a correctly built node tree resolves every field to a non-null node of the right type and subscribes the click handler. When a named child is missing, the same ViewVerificationException message must still appear for that field, for example "Can not find field _priceTxt". A build of the whole project is the main check that every receiver can call BfSearch without an explicit cast.